The pricing helpers in the production-entry (UretimGiris) code each create a Firebird database helper in a local variable called `gb`. That name says nothing about what the object is. Anyone reading these methods has to look up the declaration to see that `gb.Satir` and `gb.TabloCek` are database queries, and in the longer methods the declaration is far from where it is used. Please give this local a descriptive name in every pricing method that has it, so the code reads clearly. Nothing about the results or the queries should change.

Each public price method in this class creates its own `sqlFirebird` instance at the top: `GetCoastProductPriceCuttingModulProductTreeAmount`, `GetProductPurchasePrice`, `GetProductPurchaseAveragePrice`, `GetProductBiddingPrice`, `GetProductPrice`, the three `...Discount` variants, and the private `SetDayTableCurrencyLine`. Each one builds a SQL string, then calls `Satir` for a single row or `TabloCek` for a table, passing the `Provider` string. The instance is always stored in a local named `gb`. Nothing about that name suggests a database accessor. It is unclear what it stood for, and readers have to jump back to the declaration to confirm it.

The cutting-model method shows the problem most clearly. Its `gb` is declared near the top, used for `TabloCek` after a long block of query text, and then used again inside the row loop for a second `Satir` lookup of the product's `CuttingModel`. A name that says "Firebird database helper" makes every call site readable without scrolling. I'll use `sqlFirebirdDb`, which names the type and the role together.

I considered doing more. All these methods construct an identical helper, so a single static field shared across the class would remove the repetition. I'm not doing that here. It would change when and how often the helper is constructed, and it could affect concurrent callers, since these are static methods on what is probably a socket-serving path. Whether `sqlFirebird` holds per-instance state would need a look before sharing it. Wrapping the instance in a `using` block is also out of scope, because I'd first have to confirm what the type implements. A plain rename of the local keeps each method building and using its own instance exactly as it does now, so the behaviour cannot shift.

Because the variable is local to each method, no caller and no other file is affected. Within each method I have to rename the declaration and every use. In the cutting-model method that means both the `TabloCek` call and the nested `Satir` call inside the loop, or the build breaks. I also need to check that no method already has a local, parameter or field named `sqlFirebirdDb` that the new name would clash with or shadow. Any other method in the file that still uses `gb` should be renamed too, so the naming stays consistent.

The SQL text, the `SqlEscape` calls, the currency-rate multiplication through `GetDayCurrencyRate`, the `try` blocks and the `DReturn` defaults all stay as they are. So do the null checks on the returned row or table. In `SetDayTableCurrencyLine`, the loop over `dt.Rows` without a null check is also left alone. Only the local's identifier changes.

No new behaviour needs a test. The main check is that the project compiles with no leftover references to `gb` in these methods. Any existing tests around price lookup should produce the same values as before. If there is a test harness against a Firebird fixture, it helps to run one method from each group: last purchase price, average purchase price, bidding price, product buy price, the discount variants, and the cutting-model tree total. That would confirm the rename left every call site wired to the same instance.